The profiling view's tests still drive it the old way. They call a refresh or fire a state change by hand. They expect the full report to be written silently next to the input. So they no longer describe how the view should behave. The source should pick up a rewritten input file by itself. Creating a report should ask where to save it. The setup page should list the ranges its masks match. The table and function chart should show each range's type, call count, and min/average/max time from the input columns. The tests need to pin all of this down.

Today the refresh test rewrites the input file, calls host.Source.StartClientRefresh, and pumps once. The automatic-report test fires PRS_PROGRAM_STOPPED and PRS_SAVECOMPLETED by hand and pumps. Both push the view from outside. The behaviour I want is that the source watches its input. The tests should only write the file and then wait for the visible effect. Because that effect now arrives asynchronously, a fixed Pump is not enough. I use a WaitFor helper that keeps pumping until a condition holds, for at most about five seconds. The refresh test waits until the table has an "isr" row whose fifth column reads "75". After that the chart and table assertions run as before. That is why the table lookup has to move up, before the file is written.

The automatic report works the same way. Writing TraceInput again to host.Source.InputFile stands for a new profiling run. The test waits for auto_demo.htm to exist, then keeps the existing content checks. Before that, right after Apply, I assert that the setup page's list shows exactly "filter" and "init_io". That list is the preview of the ranges the masks select, and it refreshes on apply.

Creating a full report now goes through a save dialog instead of always overwriting the .htm beside the input. In the test, the menu click runs a modal dialog, so nothing can answer it from outside. AnswerFileDialog starts a WinForms timer that finds the modal form from inside that message loop. It types the path into the editable combo box and clicks Save. The using block disposes the timer afterwards. The page title check becomes Path.GetFileName(report) rather than the literal "demo.htm", because the file is no longer named demo.
The range-dialog test saves to a separate "-ranges.htm" file. That way it shows the dialog really asked for a path and did not just replace the last report.

One trap is that a file dialog remembers the last folder it showed. Under Mono it hangs when that folder has been deleted, and each test deletes its own _dir. So the report tests write their input beside the test folder instead of inside it, using WriteFile with besideDir. The test base then has to clean up those "<dir>-*" files from the temp path on dispose, or they pile up.

The input format also gains columns. The data line for each range can carry the call count, the min and max time, and an optional type word such as "section" or "other". A plain function line gets type Function. The new test opens three ranges by object. main reads as Function with count 4, average 10.00 (40.0/4), min 2.50 and max 20.00. tasks reads as Section with 12.00 average from 36.0/3. lib is Other, and its address and length print as dashes. I only assert a prefix of each joined row, so later columns can change freely.

The test also reads the function chart's series in order. They must give max bars 20 and 15, average bars 10 and 12, then min bars 2.5 and 5. That fixes both the values and the series order. Whether the range types and min/max parsing live in the source or the data set still needs a look when I wire up the production side.